Several methods on the API and application clients are named just `A`, and so is the protocol compatibility check. At every call site (fetching `/v2/info`, checking protocol compatibility, querying the status of a saved recovery request) nothing says what the call does. Readers have to open the callee to learn whether it retries, sends JSON or only checks versions. I want these operations to have descriptive names, and the endpoint's service URI property to get one too, so the recovery and query flows read clearly. Behaviour must not change.

In this file the recovery flows all start the same way. They build an `ApiClient` for an `ApiEndpoint` and call `client.A("GET", "/v2/info", new byte[0], null, token)` to get the instance info. One path then passes `protocol_major`, `protocol_minor` and `min_client_version` to `ProtocolChecker.A`. Later, whenever a saved request exists, the code builds an `ApplicationClient` from the client, instance id, key fingerprint and signing delegate, and calls `.A(application_id, query_token, token)` to get the current status. Reading the code, that status then decides whether a new request may be submitted or what message to show.

The problem is only naming. `A` tells the reader nothing, and the same letter is used on three different types for three unrelated jobs. In the anonymous query code, `api.A(method, path, body, headerFactory, ct)` sits beside `values.A("POST", path, dictionaryBody, ct)`, which is probably an overload that serializes a JSON body, and `ApiEndpoint.eM` is used to normalise the endpoint. With every call named `A`, it is hard to tell at a glance which overload runs, or whether the raw send retries.

I'll give each one a name that says what it does. The raw send on `ApiClient` becomes `SendWithRetryAsync`, because as far as I can tell it sends the request and retries. I'll confirm that against its body before I settle on the name. The dictionary-body overload becomes `RequestJsonAsync`. The checker becomes `ProtocolChecker.EnsureCompatible`, since it throws rather than returning a flag. The application client call becomes `QueryRecoveryStatusAsync`, and `eM` becomes `ServiceUri`. I could add descriptive wrappers and keep `A` alongside them, but that leaves two names for the same operation and the old opaque name would keep spreading. A straight rename keeps one name, and the compiler finds every call site for me. Splitting the overloads into distinct names also means a later change to one signature cannot quietly bind to the other.

The arguments at every call site stay exactly the same: the empty byte array and null header factory for `/v2/info`, the same three info fields for the compatibility check, and the same `application_id` and `query_token` pulled with `RequireString`. Cancellation tokens are passed through as before, and the status handling that follows, including the `"pending"` test when recording to the `RevisionTracker`, is untouched. The main edge case is anything that finds these members by name rather than by a compiled reference. Reflection, serialization of `ApiEndpoint`, or any test that asserts on member names would still need a look. The record fields here, `YR` and `YS`, are just as unclear, but I'll leave them for now so this stays a pure rename of the calls above.

Besides this file, the anonymous query code has to switch its two `A` calls to `RequestJsonAsync` and `SendWithRetryAsync`. Its two `eM` uses become `ServiceUri`, both where it normalises the endpoint in `Create` and where it validates a stored record's endpoint. The declarations on `ApiClient`, `ProtocolChecker`, `ApplicationClient`, `ApiEndpoint` and whatever type `values` is all need renaming too. I'll also search the whole project for any remaining `.A(` call on these types and any remaining `.eM` use.

Testing should show that nothing moved. The existing tests for the recovery list, resubmission and anonymous query flows should pass unchanged. A focused test should check that fetching `/v2/info` still feeds `instance_id` into the later steps, and that a saved request whose status comes back pending is not resubmitted. Another should check that a stored query record with a non-normalised endpoint is still rejected with "查询记录格式不合法". If those all hold, the renames are purely cosmetic.